The main application has no way to reach the BELRIVIO E-CAM tool for editing a drive's electronic cam. Users who want to set it up have to run that tool on its own. They then have to set its language and connection by hand, and it does not follow the app's online/offline toggle or its English/Traditional Chinese choice. The E-CAM tool should open from the function menu under Parameter, like the other function windows. It should open in the current language and online state, and stay in step when either one changes while its window is open.

Today MainForm registers its function windows through AddFunction with a name, a group, a caption and a factory, and opens them as MDI children. When the online state changes, it calls OnlineModeChanged on every child that implements IFunctionForm. The language menu handler writes GlobalVariable.CurrentLanguage and then calls ApplyLanguage. The BELRIVIO tool fits none of this. Its main window, Form1, does not implement IFunctionForm and keeps its own shared state in statics. It expects its host to go through E_Cam_Integration, calling SetlanguageCode and SetCommunicationMode, and to take the window from E_Cam_Integration.Form1Form.

I will keep one E_Cam_Integration instance as a field and register an "ECam" entry under "Parameter". Its factory is OpenECam, which sets the language and then the online state, the order a host would use, and returns Form1Form. I could wrap Form1 in an adapter that implements IFunctionForm, but that adds a type only to forward two calls. Calling the integration object directly at the two places where state changes is simpler.

In the online-state handler and in the language handler I push the new value only when a Form1 is among the MdiChildren. When the tool is closed there is nothing to update, and OpenECam will set both values fresh the next time it opens. In the language handler the call has to come after GlobalVariable.CurrentLanguage is assigned, or the tool gets the old code. The error messages that come back are ignored, as the tool's own UI already reports failures.

Whether the "E-CAM" caption needs entries in the app's translation tables still needs a look. A test should open the tool from the menu while online over the serial line and check that its CCA window gets enabled parameters and reads the drive's registers. It should also switch the language and go offline with the tool open, and check that the tool follows both changes.